The handler subscribed to RoomCreationManager.OnRoomGenerated is called Test. That name hides its real job, which is to clear placed windows when a newly generated room has a different size. A descriptive name makes the subscription readable and makes it less likely that someone deletes it as leftover test code.

Right now Awake subscribes a private method named Test to RoomCreationManager.OnRoomGenerated, and OnDestroy unsubscribes it. The method takes the min point, the max point and a roomSizeNotChanged flag. It returns early when the size has not changed, so its real purpose is to react when the room is resized. From the name it looks like scaffolding left over from debugging. I want a name that says what it does, ClearWindowsOnRoomResize, and I am leaving the body alone.

Both the subscription and the unsubscription have to use the new name. If they differ, the -= in OnDestroy stops matching the += in Awake, and the handler would stay subscribed to the static event after the object is destroyed. The method is private, so nothing outside the class should reference it, though a quick search is worth doing. Behaviour should not change. A check only needs to confirm that windows still clear on a size change and that destroying the object detaches the handler.